The chat test in ChatTests covers smiles, but nothing shows that sending a gift through the chat actually flies a gift message from the avatar to the receiver. The test should pin that down, because the gameplay scene builder is gaining gift and taunt animators on each seat.

Right now the chat test shows a smile on a balloon and checks its sprite name. After that it zeroes the sender's coins and sends a rose through game.SendChatMessage directly. Nothing drives the chat view's jokes tab and its send click. Nothing looks at the flying gift message either. Now that BuildPlayer receives a GiftMessage prefab and the leagues dictionary, I want a UI-level check that the prefab really gets instantiated and later goes away.

So before the coin-zeroing step I open the jokes chat from the Top seat's avatar, let the UI settle for 0.1s and click SendChatMessageClick. Then I wait until "show Game" lists a GiftMessage(Clone) with the gift_rose sprite. Next, balloon.TextMesh1.text should equal the receiving player's ScreenName followed by a colon. Finally I wait, allowing 10 seconds, for the clone to disappear from the tree, so a leftover animation cannot leak into the later steps where the sender has no coins. Which gift is selected by default probably comes from the chat view, so I still need to confirm that it is gift_rose.